Opening an archive track in the playback tab does not play that track. The track's channel pops up, but the viewport plays whichever track the channel selects on its own, usually the primary one. When the user picks a specific, non-primary track, that exact track should play in the selected viewport, and the player should hold only that channel.

Right now, when the layout's popup routine gets an ArchiveTrack, it forwards only track.Channel to PopupResource and throws the track away. The MultiPlaybackViewModel that ends up in the selected viewport picks its track automatically, so a secondary track is ignored. The fix is to keep the existing channel popup. If PopupResource reports success, and the selected viewport then holds a MultiPlaybackViewModel whose Track is not the requested one, I swap in a new MultiPlaybackViewModel for that channel and track, created with OmitAutoTrackSelection so the automatic choice doesn't override it. This depends on PopupResource returning a bool; I still need to confirm that it does. Replacing the tile after the fact, rather than threading the track through PopupResource and every resource path, keeps that general routine untouched. If the tile already shows the requested track, nothing is rebuilt.

The test builds a channel with a primary track and a second track, then pops up the second one in the playback layout. It asserts two things: the selected viewport's MultiPlaybackViewModel holds that exact track, and the player has exactly one channel, also on that track. The second check guards against a duplicate or leftover playback channel after the swap.